The cache keys used for PDF name values have names that say nothing about what they hold. Page tab order, for example, compares against keys called Secondary, Quaternary and Quinary, which stand for the /Tabs values C, A and W. Anyone reading or maintaining the page tab-order code, or other code that uses these keys, has to look up each key to know which name it is. The keys should be named after the PDF names they represent. The tab-order behaviour of pages must stay exactly the same.

Today the page's tab-order getter checks the /Tabs symbol in turn. One key gives Row, Secondary gives Column, S gives Structure, Quaternary gives Annotations and Quinary gives Widgets. The setter writes the same keys back through NameWrapper.FromKey, sets Tabs to null for None, and returns without change in the default case. In the key registry, Secondary is CreatePermanent("C") and Primary is CreatePermanent("P"). So the code works, but the names hide what they mean. Structure already uses a key named after its value, S, which makes the others stand out.

I am going to name each key after its PDF name string and remove the positional names such as Primary and Secondary from the registry. I could keep the old names as aliases next to the new ones, but two names for one key would soon drift apart. Removing them also makes the compiler point out every remaining use. One such use is the page-label numbering code, which reads through Primary and Secondary and has to move to the new names too. I will rename the keys used here for /Tabs C, A and W in both the getter and the setter, so that reading and writing use the same keys.

The comparisons use ==, so I still need to check that each renamed key is the same permanent instance as before, or that CacheKey equality is by value. A test should round-trip every TabOrder value through the setter and getter. It should also check that a page whose /Tabs is C reads as Column, and that setting None clears /Tabs.